Calls into the error-log utility are inconsistent and hard to read. The same logging entry point is called as `WriteErrLog.i` in some places and `WriteErrLog.WriteErrLog` in others, and trace logging repeats its class name the same way. Every caller should use one clear, uniform name.

In this file, three catch blocks log through `Utility.WriteErrLog.i`. One is in the save path. One is in the delete-retry loop, which logs only on the last attempt (`i = DELETE_RETRY_CNT - 1`) and otherwise sleeps 100 ms before retrying. The third is in the block that also shows a `MsgBox`. Elsewhere the same thing is called as `WriteErrLog.WriteErrLog`. The name `i` is unclear, and repeating the class name is clumsy. I'm settling on `Write` for both `WriteErrLog` and `WriteTraceLog`, because it reads naturally after the class name.

The change is only a rename at each call site. The arguments stay as they are, including the optional `False` flag. The retry, sleep and message-box behaviour stays as it is. The utility class itself has to expose `Write` with the same overloads. Every other caller of `i` or `WriteErrLog` across the project still needs a look, so that nothing breaks the build. A compile of the whole solution is the main check. A test should confirm that `Write(ex)` and `Write(ex, False)` still produce the same log entries as the old names did.